Under a card-restricted bank promotion, the payment page sometimes hides the wallet option even though the promotion allows it. This happens when the gateway lists several wallet entries and one the promotion does not permit, such as the wallet card, comes after the permitted one. The wallet should be offered whenever the promotion allows any of its entries, so customers can still pay with it.

In the payment view model, the "Wallet" case walks the gateway's allowedPayments and assigns IsPayTmVisible from GoBinPromoManager.Instance.AllowedGateways.Contains(pttm.code) on every pass. Only the last entry's result survives. With the wallet (PW) allowed and the wallet card (PC) listed after it, the match on PW is overwritten by the miss on PC, and the wallet disappears. The fix is to stop the loop at the first allowed entry with a break once IsPayTmVisible is true. That is an "any allowed" rule and does not depend on entry order. An OR-accumulating assignment would also work, but it needs the flag reset before the loop. A break keeps the existing assignment shape. When no entry is allowed, the flag still ends false, which matches the current behaviour.

The test sets up a booking flow with promo code "BANK15", marks the promo card-restricted, and allows only "PW". It then builds a Card and asserts IsPayTmVisible. It relies on the real gateway data listing PC after PW, which probably needs confirming. The test cleans up the promo and code in a finally block, and the theory can later take other types such as net banking.